The account app's modules refer to shared enum values by names that the common utility enums do not define. They use PSWD or NORMAL for the password login type, Backup or PUSH for 2FA methods, PasswordPage or AccountListPage for pages, STATUS_CHANGE for KPI categories, and so on. These references fail to build. The shared enums should accept those names and keep their meaning. Where a name means an existing value, it must stay that value so page lookup, templates and logging behave as before. Pages, methods and KPI categories that are genuinely new need their own entries.

The common enums in CSAccount.Common_Util each hold one naming scheme. The login auth enum ends in ISSO_LOGIN_AUTH_UNKNOW, MethodOf2FA stops at Device, ModulePages ends at eAccountRolePage, KPIEventCategory ends at KPI_EV_MAX, and the network status enum runs from None to NetworkUnabled. The account app's code names the same things differently. The password login type is PSWD, NORMAL or Pw_success. The PIN launch states are Idle, Processing and Launched. The network states are Connected or WirelessSettingOff. Pages appear as MyAccount, SigninDone or PinCodeSetupV4. None of these names exist, so those references do not compile.

Most of these names mean values that already exist, so I add each one as an alias that points at its target. The underlying number stays the same, and switches, comparisons and stored values keep working. Renaming the existing members is the other option the code invites, but existing callers use the current names, so aliasing is the cheaper route. Aliases go after the last member with explicit values. That leaves ISSO_LOGIN_AUTH_UNKNOW untouched: its comment warns that new members placed before it shift its value. Some names are real additions, not synonyms: BackupPhone, EMAIL, PASSWORD and Voice in MethodOf2FA, about twenty pages such as Agreement, PIN_PAGE and Welcome_Page, and a long list of KPI categories. Those get fresh implicit values appended at the end. A member that follows an explicit alias takes the next number after the alias's target. BackupPhone therefore lands just past Device, and PASSWORD just past EMAIL, so no new member collides with an old one.

ModulePages needs the most care. PageManager finds a page by its numeric value. A second name for an existing page must be an alias; a new member would be a separate page with nothing registered under it. I map None, NONE, NOPAGE and Default to eNone. PasscodeVerification goes to eEmailVerification, TERMS_LAUNCHER and TERMS_POPUP go to eTermsView, and the three PIN setup names go to ePinSetup. Only names with no existing counterpart become new values. PasswordPage is also an alias of eVerification.

PageTemplateType raises a subtler issue. When several names share a value, ToString can return any of them. The template is chosen through the Remark of whichever name the value prints as. A bare alias would then have no Remark. So Regular, PAGE_TEMPLATE_TYPE_BASE, _LayoutStackUpDefaultType and _LayoutScrollButtonCenterButtonType each carry their target's Remark, and the lookup result does not depend on which name prints. The same ToString ambiguity can hit any aliased enum that is printed or logged. Code that compares enum names as strings, the way the remote-login launcher does with ModuleLauncher names, still needs a look for these enums too. KPIEventCategory members after KPI_EV_MAX carry no Remark, and KPI_EV_MAX is no longer the last member. Whether anything uses KPI_EV_MAX as a bound, or reads a Remark for these categories, needs checking.

Other files need matching work. Launch status names like COMPLETE, launcher names like RemoteLoginQR_Create, the 2FA type and DetailViewType enums, and the remote-login page-direction enum all gain or switch to the app's names. Several callers move to using static for PageManager, AccountInfo, ActionHandler and SSOServerResponse. Those pieces probably need to land together for the build to pass.

Tests should pin down three things. Every alias must equal its target: PSWD equals ISSO_LOGIN_AUTH_PASSWD, PasswordPage equals eVerification, Connected equals None. ISSO_LOGIN_AUTH_UNKNOW must keep its old number. The new MethodOf2FA and ModulePages members must not share a value with any existing member. Finally, each PageTemplateType alias should resolve to the same Remark as its target, and PageManager should reach the same registered page through an alias as through the original name.